The HVAC UI form classes cast `workedComponent` to `DesignComponentWithCata` every time they read or write a design parameter. Host components such as `PipeComponent` get the same cast. This is repeated across many forms, so the code is noisy and hard to scan. The cast is only checked at run time, so a mismatch shows up as an invalid-cast failure rather than a compile error. I want these forms to call the design-parameter getters and setters directly on the component. Behaviour must stay exactly the same: the same keys, values and spec-based gauge lookup.

In this form, `SetParticularDesignParm` computes `ROTATION_ANGLE` with `Math.Atan2(AOFF,BOFF)`, but only when both offsets are non-zero. It then writes `ALEA`, `STAT`, `ARRJ`, `LEAJ` and the `DESP75` to `DESP78` junction values. `SetMaterialAndGauge` sets `MATL` to `ALUM`. It then reads `AARR`, `BARR`, `ALEA` and `BLEA`, asks the active `HvacSpec` for a matching item using the arrive point's connection type, and writes `GAUG` only when an item is found. Every one of those reads and writes goes through a `((DesignComponentWithCata)workedComponent)` cast. The sibling forms do the same, and a few of them also cast `curNode`-derived `PipeComponent` references such as `adjustComp` and `objPipe` before reading `ARRJ`, `LEAJ`, `AVAL` and `LVAL` from them.

The casts exist because `SetDesparamByDkey` and `GetDesparamByDkey` are not reachable through the declared type of `workedComponent` or of `PipeComponent`. The cleanest fix is to make them reachable there, rather than wrapping the cast in a local helper or a typed property in each form. A helper would still hide a run-time cast and would have to be repeated or inherited. Making the accessors available on the declared types (probably by moving them up the hierarchy or by changing how `workedComponent` is declared in the shared base form) lets the compiler check every call site. That part lives outside these form files and still needs a careful look, so that overload resolution for the double and string setters picks the same methods as today.

Once the type is right, each form becomes plain direct calls: `workedComponent.SetDesparamByDkey(...)` and `objPipe.GetDesparamByDkey(...)`. The keys and values stay identical. Some odd existing calls, such as setting the empty key to `"TRUE"`, stay as they are because this is purely a cleanup. The `as PipeComponent` lookups keep their current null behaviour; a null host still fails on the first access, just as before. The new lines use spaces where the file uses tabs, so I should keep an eye on that mix.

A test should pin down the parameter values each form writes. In this form that means `MATL` equals `ALUM`, `GAUG` equals the spec item's gauge when one matches and is left unwritten otherwise, and `DESP78` carries the `Atan2` result only when both `AOFF` and `BOFF` are non-zero. Running the same checks before and after the change should give identical results. The build itself is the main check that no cast-dependent call site was missed.